The category-choice dialog in the add-in can clip its OK and Cancel buttons, so one of them ends up outside the visible client area and can't be clicked. The dialog should size itself so that every radio choice and both buttons are fully shown.

Right now the form auto-sizes with GrowAndShrink, but the inner choices panel is docked with DockStyle.Fill. A filled child takes its size from the parent, while the parent auto-sizes from its children, so the dialog gets no real preferred size from its contents. The choices panel is also a top-down FlowLayoutPanel that wraps by default. When it is constrained, it can wrap the buttons row into a second column or push it out of the visible area. The buttons panel itself is AutoSize but still wraps, so Cancel can drop below OK and get cut off.

My fix is to drop the Fill dock and let the choices panel auto-size with GrowAndShrink and WrapContents off. That way its preferred size drives the form's size. The buttons panel gets the same GrowAndShrink setting and no wrapping, so OK and Cancel stay side by side. I prefer this to setting an explicit form size, because the number of categories varies. The test should check that every button in the buttons panel lies inside the form's ClientRectangle before it picks a choice. If a button is outside, the dialog is left unanswered.